Tests that briefly point the XDG data or config folders elsewhere can be the first to touch classes that remember their user folders, and those classes then keep the wrong folder for the rest of the run. Results depend on test order; the folders should be fixed at setup.

The static constructor of UserFolders sets XDG_DATA_HOME and XDG_CONFIG_HOME to "data" and "config" folders under Root. It also deletes Root when the process exits. SevenDaysInventory, SevenDaysModifiers, ResourceStacks and TrialEffects probably read these variables once, during type initialization, and keep the result. So the folder they use depends on which test touches them first. If a test has swapped the variables for a moment at that point, the class keeps a temporary folder, which may already be gone, for every later test.

I could change those classes to read the variables lazily on each use. That touches production code just to steady the tests. Instead I force their type initializers with RuntimeHelpers.RunClassConstructor right after the variables are set. This works even without an explicit static constructor and does not depend on any particular member. RuntimeHelpers comes from System.Runtime.CompilerServices, so that using may need adding. Any class that later caches these folders the same way must join the list. A test should redirect the variables, then touch these types, and confirm their folders still sit under Root whatever the order.